The spike-suppression code that steps temperature readings back by 1.2 degrees when a channel jumps by more than 6 degrees converts values to double even though they already are double. The same kind of needless cast appears elsewhere in the project. I want this noise cleaned up so the logic is easier to read, with no change at all in the values or strings produced.

In the spike filter, when Itbfor1ch or Itbfor2ch differs from x1 or x2 by more than 6 in either direction, the code copies the reading into ax with Convert.ToDouble, adds or subtracts 1.2, formats it as a signed "00.0" string, and writes ax back into Itbfor1ch or Itbfor2ch. That write-back of a double means those fields are already double, so Convert.ToDouble(double) is an identity call that only adds noise and a method call. Plain assignment gives the same value, so I'll use that. Sibling code that does the same stepping with (double) casts gets the same treatment, as do a few other redundant forms that can drop without changing behaviour: casts on the 0x10000 literal, IDisposable casts before Dispose, and Convert.ToInt32 on a byte.

This must change nothing in behaviour. The sign rule stays as it is: values above 0 get "+", anything else, including an exact 0, gets "-" and shows as "-00.0", which the comment notes still charts as 0. I won't touch that here. A test should feed readings that trigger each branch on both channels, including one that steps to exactly zero, and check that the formatted strings and stored values match what the current code produces.